On the advanced search page, once you page forward through the results, a new search keeps that page position. You can then land on a page past the end of the new, shorter result set and see none of the matches. A new search should always open on the first page of its own results.

The search button handler, Button1_Click, only calls binddata(). Both the pager (Pager) and the DataGrid keep the page index from the earlier postback. So after I move to page 2 of a long result list, searching for something with one hit binds a grid that is still positioned on page 2, and the hit never shows. I'll reset both indices before binding: Pager.CurrentPageIndex goes to 1 and DataGrid1.CurrentPageIndex goes to 0. The pager counts from one and the grid from zero, so each gets its own reset. Clamping the index inside binddata would be wrong, because paging itself goes through binddata, and only a fresh search should go back to the start.

The test asks nine more questions so the results run past one page. It searches, moves the pager to page 2 and checks that exactly one result shows there. Then it searches for word+"乙", which should give a single hit, and asserts that the hit appears.